Several single-line `if` bodies in the user-management form of the security tools are written without braces. This breaks the project's rule that every conditional body is braced, and it leaves the code open to mistakes when someone later adds a line. Bring these spots into line with that rule without changing behaviour.

In this form, a few conditionals run one statement with no braces. One is the button helper, which attaches the click handler only when `click` is not null. Another is the list refresh, which calls `ShowUser(null)` when no user is selected. The last two are handlers that return early when `m_UsersListBox.SelectedItem` does not cast to an `ISecurityUser`. Each is correct today. The risk is that a second statement indented under the `if` would look conditional but would run every time. I'm wrapping each body in braces and leaving the conditions and statements as they are. I'm not merging the early-return guards into wider restructuring, because the task is style only.

Nothing changes at runtime, so there is no new behaviour to test. Existing tests that null-check the handler and the selection should still pass. Other files probably get the same treatment, so I'll apply the rule consistently wherever unbraced bodies remain.